The form code that refers to the payroll parameters table MPParameters, and in one place to RALRANORRecruitingRequest, uses the bare type name. Inside the Dynamics.AX.Application.Forms namespace that name can resolve to the wrong thing, such as a nested type or a member with the same name, and then the forms fail to build. These references should always point to the application-level tables so the forms compile and behave as intended.

In this form's chart-data method, MPPrametersTable is declared as MPParameters and filled by calling MPParameters.find(), and a local is declared with type RALRANORRecruitingRequest while also being named RALRANORRecruitingRequest. All of this sits in the Dynamics.AX.Application.Forms namespace. Lookup of a plain name starts at the innermost scope, so a form class, a nested datasource class or a member that shares the name can hide the table type. The local whose name matches its type makes this unclear even where it happens to compile. That likely explains why MPParameters and RALRANORRecruitingRequest stop resolving reliably. One existing call elsewhere already writes Dynamics.AX.Application.RALRANORRecruitingRequest.__k_hrmRecruitingId_ID, which shows the usual workaround.

I will write each reference as global::Dynamics.AX.Application.MPParameters, and the same for RALRANORRecruitingRequest. I prefer the global:: form to a plain namespace-qualified name, because a nested member called Dynamics would still catch the plain name. I could rename the locals or add using aliases instead, but that changes more code and varies from file to file. The same edit is needed in every form that names MPParameters in a field, a local, a new expression or a static method call. The other forms get the same fix. The build is the main check. After that, the hiring summary chart should still load its data, since it still reads LocalCitizenship through MPParameters.find(), and the number sequence and company filter behaviour in the other forms should stay the same.